When the server sends a standalone HP/MP update (message 16145) for the player's character, the client ignores it, so the HP and MP bars at the bottom of the screen stay stale after damage or regeneration. The bottom HP/MP labels should refresh whenever the server reports new values for the main character, and not when the update is for some other entity.

Right now the receiver registers listeners for 12291, 16137, 16144, 16148 and 16301. `DownController.Instance.UpdateHpMp()` runs only from the handler just above `OnMoney`, which is probably the ability handler. Message 16145 has no listener, so an HP/MP-only packet does nothing to the UI. The test scenario sends "16145 u:1001 i:30 i:10 i:0" and expects the Hp label to go from 83% to 25% and the Mp label to read 20%. That only works if something reacts to 16145.

I'll add an `OnHpMp` handler, registered in the same place as the others and removed in the matching `RemoveListener` block so nothing leaks after teardown. The packet can describe any entity, so the handler compares the "id" field of the parsed dictionary with `Global.mInterClient.mMainCharacter.mID` and ignores updates for other entities. It needs `System.Collections.Generic` for the `Dictionary<object, object>` cast. I'm assuming the dispatcher has already stored the new values where `UpdateHpMp` reads them; that still needs a look. I'm also assuming "id" is boxed as a `uint`, otherwise the unbox cast throws. I keep the null check on `DownController.Instance` because the UI may not exist yet. The test should pin both percentages after the message arrives.